Changing a room's status on the Rooms page saves it quietly. Housekeeping never sees the change, nothing is logged, and the housekeeping event doesn't fire. A status change made there should behave exactly like one made through the housekeeping status action.

Today SaveRoomAsync writes every room field in one UPDATE, including status. That write bypasses SetRoomStatusAsync, which is the path that produces the housekeeping item, logs the change and raises HousekeepingChanged. So when an edit on the Rooms page marks a room Defective, the housekeeping list keeps showing the previous status.

I don't want to copy the logging and event logic into SaveRoomAsync. Instead I'll read the current status before the update and take status out of the UPDATE. If the new status differs from the old one, I'll route it through SetRoomStatusAsync with an empty reason and "Zimmer" as the source. Saving a room without touching its status then raises no event. The existing housekeeping test gets extended: after the DirtyAvailable change, it saves the room as Defective and asserts that the event fires a second time and that the single housekeeping item now shows Defective. RoomValues probably still binds $status, which the UPDATE won't use anymore; I need to check that SQLite tolerates an unused parameter.